Nothing checks that the shift cash summary transaction (ttpo012c) moves between a company's shifts. A supervisor who opens one shift's cash summary and presses the next button should land on the next shift of the same company and date, with that shift's figures on screen. Pressing previous should bring back the first shift and its figures. A regression here would quietly show the wrong totals at closing. We want this behaviour pinned by an automated test that runs against the database, in the same style as the other transaction tests in the suite.

The test class already drives transactions and panels by opening them through Db.Open and running "execute" through GeneXus.Metadata.ClassLoader. It silences messages with com.genexus.GXutil.MessageSink and clears its own rows before and after each run. ttpo012c's navigation buttons are not covered yet. I'll follow the same pattern. The cleanup deletes from POCxa1, POPer and POEmp for a company code that no other test uses, 809, and runs both before the test and in a finally block, so leftover rows can't skew the result.

The setup needs a company, two periods (MANHA as 1, TARDE as 2) and two POCxa1 rows on the same date with different POCxa1DinC values, 100 and 80. Distinct amounts prove that the displayed record really changed, not just the period key. The execute argument array has to match the program's parameter list. I'm passing company 809, period 1, the date and a supervisor profile, but the order and types of those shorts and strings still need checking against ttpo012c's signature.

The buttons are private fields, so I'll read them by reflection (bttBtn_next, bttBtn_previo) and pass each to actionEventDispatch on the GXWorkpanel cast. That is closer to a real click than calling some internal navigation method. After next, A5093POCxaPer should be 2 and A5063POCxa1DinC 80. After previous, they should be back to 1 and 100. Checking both directions matters: a previous that wraps around or stays put would slip past a one-way check. Reading the attribute fields directly couples the test to generated field names. That is acceptable here, since the other tests probably read internals the same way.